An action running inside an update has no way to reach the engine that is running it. Actions that run a secondary action list by name, once or once per item of a shared-property list, need this. Without it, updates cannot run nested action lists with rollback and cleanup tied to the parent action.

Today UpdateContext holds the target application identity, the log, the shared-properties dictionary and the application directory, but not the engine, and it is all an action receives in Execute, RollbackExecute and Cleanup. The new RunActionListAction and IterateActionListAction call UpdateEngine.FromContext(context) to run, roll back and clean up a named list. So the context has to carry the engine. I'm adding an internal Engine property typed as object, backed by mEngine. The Core namespace probably shouldn't depend on the Engine namespace's UpdateEngine type, so typing it as object keeps that direction clean. FromContext casts it back, and being internal, only engine code sets it.

Outside the engine the property stays null. FromContext should probably give a clear error in that case rather than a null reference, and that still needs a look. The engine must set Engine before running any actions. Tests should check that a secondary list runs and that a failure rolls back the earlier actions.